The assembler's parsing code is hard to read and partly wrong. The memory operand types are chosen by bare numbers (0, 2, 3, 4, 5, 7, 8), so nobody can tell which addressing form each branch builds without opening the operand class. The method that resolves a memory operand's address is misspelled "Exectute", and every instruction that calls it copies the typo. In the label pass, the single-quote and double-quote strings carry each other's names. I want the addressing forms named in the parser, the method spelled Execute, and the quote names matching their characters, with no change to what the emulator does.

Where the parser sees a bracketed memory operand, it builds a MemoryAsRegister and passes a small integer as its third argument. That number picks the addressing form. From the fields each branch fills, 7 is a plain number or a resolved label address, 8 is segment plus number offset, 2 is a single base register, 0 is a segment:offset register pair, 3 is base plus number, 4 is two base registers, and 5 is two bases plus a number. None of this is written down where the object is built, so a slip such as a 3 where a 4 belongs would read like correct code.

I'll pass named constants on MemoryAsRegister instead: TYPE_NUMBER_CONTANT, TYPE_20bits_PLUS_BASE_SEGMENT_PLUS_NUMEBER_OFFSET, TYPE_REGISTER_BASE, TYPE_MEMORY_20BITS, TYPE_REGISTER_BASE_PLUS_NUMBER, TYPE_TWO_REGISTERS_BASE and TYPE_TWO_REGISTERS_BASE_PLUS_NUMBER. The one hard rule is that each constant holds exactly the integer it replaces. MemoryAsRegister probably switches on that value when it resolves an address, so a wrong value would send operands down the wrong path with no error. I'll keep the constants next to the code that reads them, not in the parser, so both sides share one definition. An enum would be tidier, but it would change the constructor's signature and every other place that builds or compares these types. That is a larger change than the readability goal needs.

The method rename is simple but reaches across files. Every instruction that takes a memory operand calls Exectute() before reading adress, because that call is what resolves the address: the MMX and SSE2 load paths, the float and double readers, and probably others I still need to find. Renaming the method to Execute means updating every caller at the same time, or the build fails. If anything calls it by reflection or by string name, the compiler won't catch it, so I'll search the project for the old spelling after the rename.

The quote strings are the one part that can change behaviour. In Portuguese, aspas are double quotes and plicas are single quotes, but asAspas holds "'" and asPlicas holds the double quote. I'll swap the values, not the uses. That means every place later in this method that reads asAspas will now get a double quote, and asPlicas a single quote. Before I commit, I need to read those uses. If the code below was written to the names and expected asAspas to be a double quote, this swap fixes a quoting bug in string declarations. If it was written to the values, I'd have to swap the uses as well, so that the character behind each test stays the same.

Nothing else changes. The dataLabels handling, the label-to-address substitution using lblVar.ipAdress, and the order of the operand pattern checks all stay as they are. Only the readable form of the type argument is new.

For tests, I want one operand of each addressing form parsed and executed, with the resolved adress checked against a known value: a label, a plain number, a segment plus number offset, a single base, a segment:offset pair, base plus number, two bases, and two bases plus a number. This pins each constant to its integer. I also want a data declaration using each quote style, asserting the bytes stored. That shows whether the quote swap changes how string literals are parsed.